Deleting skin elements can fail when the owner product's navigation root is not found, which leaves a null root that the next call uses. Separately, saved SVG images end up in the wrong place off Windows. Both should just work, because editing and saving a skin must be reliable on every platform.

When elements are deleted, the view model finds each element's navigation root by calling Equals on root.SkinItem.ProductId with deletedElement.Owner.ProductId. The comment says a root must exist for every owner product, because NavigationHelper.GetGroupWrapper uses root.SkinItem right away. If that Equals check misses, for example because the two product ids are of different types or boxed differently, FirstOrDefault returns null and the next call fails. I will match on the wrapper's own ProductID instead and compare it as a string with Owner.ProductId.ToString(). That probably makes both sides use the same representation. I still need to check how the wrapper fills ProductID, so I know the strings really line up.

SaveSvgImages passes key.Name straight to Path.Combine. The SVG key names appear to use '\\' as the folder separator. Off Windows, Path.Combine treats a backslash as an ordinary character, so the file is written as one file with a backslash in its name instead of inside a subfolder. I will replace '\\' with Path.DirectorySeparatorChar. That leaves Windows unchanged and lets SaveImage create the nested path. A test should check that a deleted element finds its root, and that a nested SVG key is saved under a subdirectory.